In the grid, cells in transaction rows are drawn as blue underlined links, and each repaint creates a new underlined font that is never released. Scrolling or redrawing a large grid keeps piling up GDI font handles. Painting should look the same but stop leaking those handles.

The custom cell's Paint override checks whether the owning CDataGridViewRow has IsTrans set. If it does, it replaces cellStyle.Font with a new underlined Font built from the current one and sets ForeColor to blue, then calls base.Paint. The comment says the style object passed in only affects this paint call, so the underlined Font is used once and then dropped. Nothing disposes it, which means every repaint of a transaction cell holds on to a GDI font handle until the finalizer happens to run.

I'll hold the new font in a local, initialised to null, assign it to cellStyle.Font, and dispose it after base.Paint returns when it isn't null. Non-transaction cells never create a font and skip the cleanup. A using block would work too, but it fits badly with creating the font only inside the IsTrans branch. One thing to check: cellStyle still points at the disposed font after Paint returns. That is only safe if nothing reads cellStyle.Font later, which fits the comment's claim that the style is per call, but the caller still needs a look. A test should paint a transaction cell many times and confirm the GDI handle count stays flat.